When the database connection fails to open, the error is silently dropped. The caller then goes on with an unopened connection, and later commands fail far from the real cause. Open failures, and failures in the related connection routine, should reach the caller.

Today `OpenConnection` creates `cn` from `connectionStr` inside a try block. Its catch handler only calls `e.ToString()`, which discards the result, so any exception is swallowed. A second method a few lines further down, probably the close routine, uses the same empty pattern. When opening fails, the caller sees success and holds an unusable `cn`. The real exception, whether a bad connection string or an unreachable server, is lost, and the next command throws something less helpful. I want both handlers to rethrow with a bare `throw;`. This keeps the original exception and its stack trace, which `throw e;` would reset.

I could remove the try/catch blocks entirely, since a catch that only rethrows adds nothing. Keeping them is the smaller change, though, and leaves an obvious spot for logging later. The now-unused `e` may produce a compiler warning. Callers of these methods will now see exceptions they never saw before. They probably need a look to check whether they should handle the failure or let it propagate. A test should pin down that opening with an invalid or unreachable connection string throws to the caller and does not return quietly, and that the exception type is the original one.